When the native call returns a zero pointer, the IFC4 method that wraps it in a ByteArray throws a NullReferenceException instead of handling the missing result. It should return null in that case, the same as when the byte buffer itself is empty, so callers get a clean, predictable result.

Right now the method builds `ret` as null whenever `cPtr` is `IntPtr.Zero`. After the second pending-exception check it calls `ret.GetBytes()` without a guard, so a zero native pointer ends in a NullReferenceException. The comment above that check even says so. The method already returns null when `GetBytes()` yields `IntPtr.Zero`, so the natural fix is to treat a null wrapper the same way. I'll put a `ret == null` test in front of that condition so it short-circuits, and update the comment to say null is returned. I won't throw a custom exception, because callers already have to handle a null result for the empty-buffer case. Reusing that path keeps the contract to a single "no data" value.

The note about the undisposed ByteArray still holds. It doesn't matter when `ret` is null, since there is no wrapper to release. The length-based copy after the check stays as it is. A test should cover three cases. A zero native pointer should return null without throwing. A wrapper whose buffer is zero should still return null. A valid buffer should still return the full byte count.